The trade-command persistence test checks the add/select round trip only for fields like the entrust code. It never sets a trader or product account, so a command could lose those values on storage unnoticed. The test should cover them too.

Right now TradeCommand_AddUpdateSelectDelete builds a TradeCmd with CmdId, StrategyKey, EntrustCode, EntrustBs, EntrustPrice, EntrustAmount, RunStatus and InitDate. It queues the command with Queue.Add under TableType.TRADERCMD, waits for it to show up in Cmds, and then asserts only on EntrustCode, the PositionStr prefix and the LASTSEQUENCE value. TraderId and ProdAccount are never given values, so the test cannot tell a mapping that stores them from one that drops them. That gap matters because commands are probably looked up by trader and product account elsewhere.

I'll keep this inside the existing test instead of writing a new one, since it already covers the full add, select, update and delete flow. I'll set TraderId to "T1" and ProdAccount to "P1" in the initializer and assert that the stored copy returns both values. I'm using distinct, non-empty strings so that a swapped or defaulted column fails the check. The other assertions stay as they are. The rest of the test still needs a look to confirm that the update step doesn't overwrite these fields in a way that breaks later checks.